The svm.bin export counts ports that end up with no head. A port that is in the screen map but has no screen layers (ScreenOptimize enabled) or no slaves (otherwise) still gets counted. The header count then disagrees with the heads actually written, and offsets computed from it break. Only ports that really get a head should be counted.

ExportVarIndexFile splits the ports into optiPorts and nonOptiPorts, taking every port that has an entry in var_map_dict_port_scr. The first section is indexed per screen layer from var_map_dict_port_scr. The second is indexed per slave from var_map_dict_port. A port whose map for its section is empty produces no head, yet it still lands in the list. So the section's port count, and probably the data offsets derived from it, overcount. I could skip empty ports later, where heads are written, but then the counts and offsets would need fixing separately. Filtering when the lists are built keeps one source of truth.

So an optimized port joins only if its var_map_dict_port_scr entry has Count > 0. A non-optimized port joins only if its var_map_dict_port entry does. The non-optimized branch indexes var_map_dict_port directly. I still need to check that every key in the screen map is also present there. The doc comment should explain the rule. A test should export a project where only one port has a variable, then assert the non-optimized section counts exactly one port. Its head should carry port index 1, one slave, and a data offset equal to 12 times the port count.